The hollow-section truss joint calculations are very hard to read and review. Many fields and helpers have meaningless letter-string names, such as the node type, the chord yield strength, the chord wall thickness, the brace heights, the comparison tolerance, the brace count and slot lookups, and the max and power helpers. Checking a formula against EN 1993-1-8 means tracing each name back to its definition. I want these given descriptive names across all parts of the class so the formulas can be read directly. Every computed resistance, flag and table number must stay exactly the same.

The code itself is sound. In this part of TubeTrussCalc, the chord side-wall loop for X and T joints walks each brace slot and skips slots whose beta lies outside 0.85 to 1.0, widened on both ends by a tolerance. It scales the strength by 0.8 for X joints and fills in Value, Exist and TableNumber. The transition routine interpolates between the face value and the larger of two wall values. A section helper computes the neutral axis, inertia and moduli, and an interpolation helper falls back to the mean when two keys are closer than the tolerance. All of this reads through names like COGEDKNILCHEBPEEPHLCLHICNINGPLLFOKPD, OMDGDKHPLNFDINFEOIMJNGGJKJHFFIHHNBAJ, neu and nev, so nobody can match the formulas to the standard without a lookup table.

I'll rename by meaning, taken from how each symbol is used. COGEDK… is switched on against TubeTrussData.NodeType, so it becomes nodeType. HCAAKJ… is the strength the X factor applies to, so it becomes chordYieldStrength. OMDGD… is the wall term in (height + 5 t), so it becomes chordThickness. LKCILHG… is indexed by brace slot for a height, so it becomes diagHeights. LHODFEP… becomes Tolerance. The loop bound and slot mapper become GetBraceCount and GetBraceSlotForNode. neu takes two wall values and keeps the larger, so it becomes MathMax. nev is called with 3.0 for the cube of a length, so it becomes MathPow. I'll leave names I can't yet pin down with confidence, such as the kN·mm-to-kNm factor and the partial-factor field, for a later pass.

I'm renaming rather than wrapping the odd names behind readable properties. Wrappers would double the surface and keep both spellings alive. Because TubeTrussCalc is a partial class split over several files, each rename has to land in every part at once. That includes the declarations and the other calculation files that read nodeType, diagHeights, chordYieldStrength and the rest. The chord stress routine, for example, uses the same yield-strength field and its own abs and max helpers. A rename that reaches only some files simply won't compile, which at least makes gaps visible.

The risky spots are the helpers, not the fields. Before swapping neu for MathMax and nev for MathPow, I need to confirm that the renamed helpers compute exactly what the old ones did. That means the larger of two values and a real power, with the same handling of NaN and negative bases. Otherwise the transition interpolation or the inertia sum could shift silently. I also have to be careful that the new names don't collide with an existing member in another partial file. I'll leave the TableNumber lookups with their numeric arguments untouched.

The edge cases must keep their behaviour exactly. Beta just inside 0.85 minus the tolerance or 1.0 plus the tolerance still computes a value, and beta outside that band leaves the slot's previous Value and Exist. Node types other than T, Y and X still return early from the transition routine. Zero thickness still yields NaN in the neutral axis. Nearly equal keys still average the two values. The comparison operators and constants (0.85, 1.0, 0.8, 0.5, 5.0, 12.0) stay as they are.

A test should pin the numbers, not the names. I'd check that an X joint and a T joint with beta inside the band give side-wall values in a 0.8 ratio. I'd check that beta outside the widened band leaves a preset result untouched. I'd check that the transition value uses the larger wall value, and I'd compare the section moduli for a known set of lengths and a thickness against hand-computed figures. I'd also check the near-equal-key case of the interpolation. Running the existing joint checks and comparing their outputs before and after the rename would confirm that nothing moved.